In the income sales tax declaration view, typing something in an amount box that is not a number (a stray letter, a lone decimal point, pasted junk) makes the live recalculation throw an exception. Unparseable text should count as zero instead, so entry never crashes.

Today ConvertDecimal returns 0 for empty text or a lone minus sign, so the calculation can run on every keystroke while a negative number is being typed. Any other text goes straight to decimal.Parse. Handlers such as txtL02C07_TextChanged call the conversion on each keystroke, so any intermediate or mistyped text that isn't a valid decimal throws a FormatException in the middle of editing. Text too large for a decimal probably throws too. Putting the Parse call in try/catch would work, but TryParse says the same thing more cleanly and avoids using exceptions for normal typing states. I keep the existing early return for empty text and the minus sign, and only the fallback path changes.

Unparseable text now counts as zero, the same as the existing empty-text case, and the summary comment needs to say so. A test should check that empty text, "-", letters and "." each give 0, and that valid decimals, including negative ones, still parse. TryParse uses the current culture, just as Parse did, so separator handling stays the same.